The skybox shows wrong colours: red and blue are swapped, so warm tones come out bluish and the reverse. The loaded image should appear on every cube face with its true colours, so the sky matches the source bitmap.

Right now I convert the loaded bitmap, copy its pixels into DirtBaseIntArray with CopyPixels, and flip the rows with FlipRows. Then I upload that same array to each face of a TextureCube that uses SurfaceFormat.Color. The bitmap's 32-bit pixels probably come out in BGRA order, which read as little-endian ints puts blue in the low byte. SurfaceFormat.Color expects red in the low byte. So the red and blue channels end up swapped. I could try converting the bitmap to another pixel format before copying, but I'm not sure the imaging API offers an RGBA layout that matches.

The simplest fix is a pass over the array once, after FlipRows and before the SetData calls. For each pixel I keep the alpha and green bytes with the mask 0xFF00FF00, move bits 16–23 down to the low byte, and move the low byte up to bits 16–23. The mask is a negative int, so it needs unchecked. The right shift is arithmetic, so I mask with 0xFF after shifting to keep sign bits out. Every face uploads the same array, so one pass fixes all six. To test it, load an image that is pure red and check that a face samples as red rather than blue.